Resource paths for effects and prefabs, such as the coin effect the result screen spawns, are typed as string literals at each call site. The same paths are also repeated in the caching code. A typo or a renamed asset then breaks loading without any warning. Every path should be defined in one place and referenced from there.

ResultUI spawns the coin burst twice through ObjectMgr.inst_.instantiate_obj under InGameUIMgr.inst_.ui_cam. It does this once in the collect path near txt_gold_ and once in the ad-reward path near txt_ad_gold_. Both calls pass the literal "effect/coin_effect01". InGameMgr.cache_effect caches that same literal, so the cache entry and the later lookup only line up if the two strings stay identical by hand. I am moving the paths into Def as named constants. Here that is COIN_EFF_1_UI, and the same is done in InGameMgr, BoatButtom and RoadManager. A local constant inside ResultUI would not help, because the caching code lives in another class. One shared definition is what keeps the cache and the spawn call in step.

The behaviour must stay exactly the same. Def.COIN_EFF_1_UI has to resolve to "effect/coin_effect01", or the effect will probably miss the cache or fail to load. A useful check is that both ResultUI paths still spawn the coin effect at the text position with z set to -25. I should also confirm that no other screens still hardcode these strings.